Schedule settings lose the last run's message when they are reloaded. The message is written as a child element but read back as an attribute, so it never survives a round trip. Persistence should also run on the QuateTo.Tools.Xml loader and builder rather than EltaNor.Common.

This class's Load method selects the optional LastRun element. It reads On, Status and Duration as attributes, and it also reads Message as an attribute. A comment there says Save writes Message as a child element, so the LastRunMessage read always misses and the value is lost. The project is moving its serialization onto QuateTo.Tools.Xml, and the other classes now take QuateTo.Tools.Xml.XmlLoader and XmlBuilder in place of the EltaNor.Common and Reporting.Common types. This file switches its using in step with them, and while I'm here I fix the read.

I fix it on the load side by reading Message with ReadElement. That matches what Save already writes, and files already on disk stay readable. Changing Save to write an attribute would instead break those existing files. LastRun is optional on read, and it is always written even when it holds MinValue. So a round-trip test should save a schedule with a non-empty LastRunMessage, load it, and check that the message, status and duration all come back.